When I delete a carry-over income row and then reload the data and overwrite the carry-over, the deleted row comes back and gets saved. Deleted carry-over rows should stay deleted. A freshly loaded, unsaved carry-over row should still be saved as a new row.

Right now the carry-over overwrite loop walks T_Syunyu and takes the first row whose SyunyuHimokuCode is HimokuCode.Kurikoshi. It writes today's date and ZenGetuZan into that row and forces HensyuFlg to Update. A row the user has already marked Delete therefore gets picked and flipped back to Update, so the deletion is lost. The loop also turns an Insert row into Update, which for a loaded row not yet saved probably means an update against nothing. The null-SyunyuTonyubi check that follows probably sets such rows back to Insert, but I don't want to depend on it. So the match condition should skip rows flagged Delete, and HensyuFlg should only become Update when the row isn't already Insert.

Skipping Delete rows means a fresh loaded carry-over row is the one that gets overwritten. The deleted one stays out. The test should delete the carry-over row, load twice so the overwrite happens, save, and assert that SelectSyunyu for the next period returns exactly one row.